The employee's role code is read under several different names across the project. The role-services screen still uses an old name, while the registry form stores and reads the code under another. The roles screen should read exactly the same role code that the registry form saves. That keeps the allowances-only check, the default role and the fallback on a missing salary level consistent with what the user chose.

On load, the roles screen switches on DatiAnagrafe.CodiceMansione. For 14, 30, 31 and 32 it warns that only allowances apply, disables CmdUtiliStipendi and closes itself. Otherwise it copies the same value into _CodiceMansioneAnagrafe and passes it to TrovaDatiMansione. When VBLeggeImporti.LivelloStipendio returns -1, it also resets CodiceMansione to that property before returning False. The registry form, the career module and the step-date form are all being moved to CodiceMansioneImmissione as the single name for the role code. Inside ClsAnagrafe, the career object's field becomes plain CodiceMansione. Once that happens, the old accessor here is out of step, so all three reads should use CodiceMansioneImmissione. A local alias would only prolong the split.

These calls pass no argument, while most other callers pass (True). I still need to check that the argument-less form resolves the same way it did before. The allowances-only codes and the CInt conversion stay as they are. A test should confirm three things. A role set on the registry form to 14 or 30–32 triggers the message and closes the screen. An ordinary role loads into _CodiceMansioneAnagrafe unchanged. A level of -1 restores the registry's role code. The form should also be checked against the same cases.